Several test classes (combat, fight, boss, trap, wave events) each declare the same private constant for the command script that goes from the play screen into the first frames of a wave: wait 5.5, press PlayTheGame, wait 4. Two of them also each declare the same strong saved-sword pref string. If the startup timing or the button name changes, every copy has to be found and edited the same way, and it is easy to miss one. These scripts should be defined once, in a place all test classes can reach, and the tests should behave exactly as they do now.

Right now CombatTests, FightTests, BossTests, TrapTests and WaveEventsTests each declare a private const string StartWave with the value "wait 5.5\npress PlayTheGame\nwait 4". Some tests pass it to play.Do on its own. Others append more commands to it, such as tap AchievementsSign, tap Player with a wait, or show. BossTests and TrapTests also each declare Strong as "ws00=210990500" and pass it as a pref argument to the Play constructor. All copies are identical, so this is duplication and not a difference between suites.

The cause is that each test class declares its own copy of the preamble. There is nothing wrong with the behaviour. The risk is drift: if the wave intro takes longer, or PlayTheGame is renamed, one file could keep the old timing and its tests would start failing in confusing ways.

Every one of these classes already uses the Play harness, so I want the constants on Play itself: public const StartWave and public const Strong, each with a short doc comment. The StartWave comment says it goes from the play screen into the first frames of a wave. The Strong comment says it is a saved Short Sword of damage 99 that fells any enemy in a strike or two. I considered two other options. A helper method such as play.StartWave() would break the call sites that append further commands to the string, because they need the string itself. A separate static class holding the constants would be one more type to find when Play is already the harness for driving the game. Keeping them as const strings lets call sites concatenate them exactly as they do today.

In CombatTests every use becomes Play.StartWave, and the local const goes away. That covers the plain calls and the one in PoisonTicksUntilTheEnemyDies that appends the AchievementsSign taps. The Hero and Manager helpers stay where they are, since they are specific to each class. The same replacement applies in FightTests, BossTests, TrapTests and WaveEventsTests, with Strong becoming Play.Strong in the boss and trap constructors. Some other test files may have the same pattern, and I still need to search the project for other declarations of StartWave or of the ws00 string. A local const left behind would duplicate the shared one without any warning.

Because both values are compile-time constants with exactly the current text, and concatenation with "\n..." suffixes stays the same, every script sent to play.Do is byte-for-byte unchanged. That includes the "\n" separators. I need to copy the string carefully so that no whitespace slips in, because the wait durations decide whether enemies are present when the assertions run.

No new test is needed. The existing suites are the check: they should pass unchanged. The sharpest of them are the ones that depend on timing right after the preamble, such as WaveEventsTests asserting the RageBar fill and FightTests asserting the "Wave 1" label, along with the boss and trap tests that depend on Strong killing quickly.